The animation tests cover a synthetic template but nothing checks how the shipped rename animation (id 441) actually behaves when it is played the way GameRoleRenameState plays it. If the animation data drifts, we would only find out in game. We want a test that plays the real animations.xml entry and confirms three things. It opens the role-name window exactly once. It holds in "beforerename" without finishing until it is resumed. Once resumed it reaches "renamed" and finishes, calling its completion callback exactly once.

The test host in this file is a DispatchProxy that answers a few engine calls. It returns the configured api from get_API and the configured template from GetAnimTemplateWithId, reports true for CanPlayAnim and IsTicking, and hands back default values for everything else. Any UI request the animation makes is silently dropped, so today there is no way to see whether animation 441 opens the name window. To observe that, the host needs to record the string argument of each "ShowUI" call in a static list that the test clears before it plays the animation. I keep it a plain list, not a counter, so the assertion can pin the exact sequence: a single "CmdCreateRoleName" entry and nothing else.

I load the real row instead of building one by hand, because the point is to guard the shipped data. The test walks up from AppContext.BaseDirectory until it finds gamedata/StreamingAssets. It then reads animations.xml from the com.lorderex.ff config_override path with CALTAVIA.XMLUtil.Read as an AnimTemplate array and picks id 441. Walking up like this keeps the test independent of the build output layout. It does assume the gamedata folder sits somewhere above the binaries, and if it does not the loop never finds it, so that is worth a look. The factory and api are reset on the shared host in the same way the existing test does.

Beyond the window, the test should pin the timing. After 300 frames the controller must still be in "beforerename" with the finish callback not yet called, which shows the animation really holds for the player. After Resume and 20 frames it should be in "renamed" with the callback still at zero. After 100 more frames the callback should have fired exactly once. The frame counts are generous bounds rather than exact timings. The skip behaviour in each label is described in the test comment, but the test does not exercise it.